When I remove a registry key in the package's registry editor, with either the context menu or the Delete key, the key disappears from the tree. Its subkeys and values, however, apparently stay behind in the package hive. Removing a key should delete the whole branch from the hive, so a saved package has no orphaned registry data. Both ways of removing a key should behave the same.

The most useful fix points:
- `MI_RemoveKey_Click`
- `OnKeyUp`

Both removal paths, `MI_RemoveKey_Click` and the Delete branch in `OnKeyUp`, run the same sequence:
- Detach the tree item with `RecursiveDeleteTvi`.
- Take the key out of `ParentKey.SubKeys`.
- Call `RecursiveDeleteKey(ThisKey)`, which clears the key's subkeys and items recursively.
- Only then call `VReg.M_DeleteKey(ThisKey)`.

`M_DeleteKey` probably works out what to remove from the hive by walking the key's subkeys and items in the model. By the time it runs, those have already been emptied, so it likely deletes only the key itself and leaves its descendants in the hive. I still need to confirm that in `M_DeleteKey`. In any case, handing VReg a hollowed-out key is the wrong order.

The fix is to call `M_DeleteKey` while the model still lists the subkeys and items, then empty the model with `RecursiveDeleteKey`. I'd rather reorder than make `RecursiveDeleteKey` touch the hive itself: that would duplicate VReg's deletion logic and split responsibility across two places. The detach-first steps stay as they are, and I'll update the summary comment to describe the new order.

The change has to go into both handlers so they stay identical. For a key with no subkeys or items, the order makes no difference.

A test should remove a key that has nested subkeys and values, once through the menu and once through the Delete key. It should then check that none of that branch remains in the hive, and that the model for the key is empty afterwards.